The RalreRio search-address page's list item template still binds its icon, name and address labels through the old AddressModel type. It also pulls in a pile of namespaces it no longer uses. The items in this list are address-history entries from the highlight-location component, so the bindings should name that type's properties. The stale imports should go, so the page builds cleanly against the current models and says plainly what it displays.

The data template in this page builds three labels: an icon glyph, a name, and an address line. Each label binds by path through nameof on AddressModel, using Icon, Text and AddressDisplay. A nameof path is only a string at runtime. What it buys is a compile-time tie to a type, and here that tie points at the wrong model. The rows are probably backed by AddressHistoryV2ViewModel from Components.HighlightLocation. If AddressModel is reshaped or dropped, this page breaks for no good reason. I'll point the three bindings at AddressHistoryV2ViewModel.Icon, .Text and .AddressDisplay. I'll keep using nameof rather than bare strings, so a later rename in the view model fails the build instead of silently blanking a label. I'll write the namespace-qualified name, since the file doesn't import Components.HighlightLocation.

The file also imports several namespaces that nothing uses, including Shared.Strings, the BaseComponents and Base namespaces, PartnerLocation DTOs, Connect.Base, the JPopupOption static, the entity base, Sqlite and Microsoft logging. I'm dropping those. Shared.Core.Log, Shared.Connect and the rest stay, and I still need to check that nothing further down relies on the ones I remove.

I should confirm that the view model really exposes all three property names. Then I'll check on screen that each row still shows its glyph, name and address.